The typed command console for driving the game is too blind to check much. "show" prints only names, hidden markers and texts, and it cannot reach an object whose parent is inactive. It says nothing about where things sit, their rotation or scale, which sprite an image uses, whether a camera or animator is switched off, whether sound is playing, whether a body is frozen, or what colour a text is. Global settings such as time scale, volume, quality and language never appear either. There is also no way to cut the network or to make an ad network run out of ads. All of this is needed to script offline and no-fill scenarios and to verify what the screen really shows.

Today Run splits a line into words and handles click, set, tap, touch, mouse, wait and show. The show case passes Find(rest).transform to Show, which walks the tree and prints each name, a "(hidden)" marker when activeSelf is false, and a Text's string. Find probably only turns up active objects, so anything under an inactive parent is out of reach. That matters for objects such as the ads holder, which now sits under the shop and may be hidden while the shop is closed. Beyond the text, nothing else about the object is printed, so a script cannot tell a moved, rotated, recoloured or silenced object from an untouched one.

For show, I first print one line of global state: Time.timeScale, AudioListener.volume, QualitySettings.GetQualityLevel() and LocalizationManager.CurrentLanguage. Pause, mute, quality and language changes affect the whole screen, not just one object. To find the target, I search FindObjectsOfType<Transform>(true) by exact name and order active ones first, so an active match still wins and a hidden one is used only when no active object has that name. If nothing matches, I fall back to Find, which keeps its current behaviour, including its failure, for a missing name.

In Show I append details only when they differ from the default, so output for untouched objects stays short. Position and scale are compared through their ToString forms against zero and one, so float noise below the printed precision does not show up. Rotation is printed as euler angles only when the absolute quaternion w is below 0.99999. An Image reports its sprite name. A Camera, Animator or RCC_Camera that is disabled adds "(off)". A playing AudioSource adds "(playing)" and a kinematic Rigidbody adds "(frozen)". A Text's colour is printed with CultureInfo.InvariantCulture so that the decimal separator does not depend on the machine, and is skipped when it equals default(Color). Reading the raw flags is simpler and steadier than inferring state from side effects.

The network command takes "on" or anything else and assigns Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. I need to check that the project's Application allows this assignment. The fill command takes a network name and "on" and sets the noFill flag on Advertisement, AdMob, AppLovin, Vungle or Chartboost. An unknown name throws ArgumentException rather than doing nothing silently, because a misspelt network would otherwise make a script pass for the wrong reason. This needs the ChartboostSDK, I2.Loc and UnityEngine.Advertisements usings. Both commands return straight away instead of breaking to the frame step that follows a player's touch, as show already does.

On edge cases: a missing argument to network or fill will probably throw an index error from words, which is acceptable for a scripting tool. Two active objects with the same name still resolve to whichever comes first. The summary comment on Run has to list the new commands. The AdsTests change, which waits instead of forcing a load failure and asserts the ad is not ready before the wait and ready after it, lives elsewhere, but it exercises the same noFill flags.

Tests should pin down several things. Show must reach a hidden object and must prefer an active one with the same name. Default poses must print no "at", "turned" or "scaled". The colour must format with a dot separator. "fill Foo on" must throw. Toggling fill for each network must change whether that network reports an ad as ready, and "network off" must make the game behave as offline.